In the full itinerary view, picking a day in the day selector is supposed to centre that day in the itinerary day list. The scroll that follows can still register as a user scroll, which changes the selected day again and can make the selection jump or fight the user's pick. Choosing a day should scroll to it and leave it selected.

Right now the selection-changed handler sets m_scrollProgrammically to true, calls ScrollTo on xTourItineraryDayCollection with centre positioning, and sets the flag back to false on the very next line. The comment says the flag is there to stop OnScrolled from turning this scroll into another selection change. ScrollTo does not appear to raise its scroll event synchronously, and it animates by default, so the flag is probably already cleared when OnScrolled runs. That lets the programmatic scroll be treated as user input.

My fix is to stop resetting the flag right after the call and to have OnScrolled clear it when the resulting scroll event arrives. I'll record that in a comment next to the flag. I'll also pass animate: false so there is one short scroll rather than a stream of events while the animation plays. I still need to confirm that OnScrolled actually resets the flag. If it doesn't, or if no scroll event fires because the day is already centred, the flag could stay set and suppress the user's next real scroll. A test should pick a day and check that it stays selected and that a later manual scroll still updates the selection.